The reticle and the paint button each carry their own copy of the same logic: a list of look objects, one per state of an enum, with only the current state's look shown. The two copies can drift apart, and every new stateful UI element would need a third. Both should share one implementation, while keeping their public state properties, singleton instances and inspector-assigned look lists working as before.

Today TangoReticleUI keeps a public Looks array and a private _state that starts at ReticleMode.HandIdle. Its ReticleState setter stores the value and calls ShowLook, which activates the Looks entry whose index equals the enum cast to int, deactivates the others and skips null slots. Awake sets Instance and calls ShowLook. PaintButtonUI has the same code for PaintButtonMode. I am moving Looks, the state field, ShowLook and the initial Awake refresh into a generic abstract MonoBehaviour base constrained to enum types. The base converts the state to an index with Convert.ToInt32, because a generic enum cannot be cast straight to int. I keep ReticleState as a thin wrapper around the protected State so callers do not change. I am not using an interface with two implementations, because that would still duplicate ShowLook.

Awake becomes a protected override that sets Instance and then calls base.Awake, so the first refresh still runs. The stored state now starts at default(TMode), not at an explicit HandIdle. I need to check that HandIdle and PaintIdle are the first enum values. If they are not, I set them in Awake. The Looks field stays public under the same name, so serialized references should probably still load. I still need to confirm that the project's C# version accepts the Enum constraint. A test should check that setting ReticleState shows exactly that look and that null slots are skipped.